ContainerTests has a test that replaces the app-wide Resolver and never puts the old one back. New test classes now run against one started app and depend on its Resolver. That test has to stop breaking them, whichever order the tests run in.

Right now ResolverServesTheContainerSetOnIt calls Resolver.SetResolver with a throwaway SimpleContainer that only registers a string, checks IsSet and the resolved value, and then leaves that resolver in place. The new classes, such as PagesTests and SignInAndAssessmentTests, share one started app through the "App" collection. They call Resolver.Resolve for IAMSStrings, IPlatformApp and so on. If they run after this test, or at the same time in a parallel collection, they find the stub resolver and fail.

I'll put ContainerTests in the "App" collection so it never runs in parallel with those classes. Inside the test, I'll capture the current IDependencyContainer from the Resolver before swapping, and restore its resolver in a finally block, so a failed assertion still puts the app's resolver back. This relies on the app container resolving itself as IDependencyContainer, which the started app's registrations probably provide. That needs a check, since the collection fixture should have started the app before the test runs.